On a Ferry Landing map that has no train, the "Tripod Invasion/FERRY SCENE MOVIE" scene does not play through. The Train phase is meant to be skipped so the level-crossing gates go straight back up, but the scene seems to stall there: the ferry never leaves and never capsizes. The full sequence should run on a train-less map, because the train is optional scenery. A regression test on a minimal ferry map should guard this.

In the scene's phase machine, `Phase.Train` checks `_train == null` and jumps straight to `Phase.GatesUp`, but it leaves `_gateTarget` unchanged. On the normal path the train run probably sets the gates to rise when it finishes. Without a train, nothing ever does, so the gates are probably still aimed at their lowered position when GatesUp starts. If GatesUp waits for the gates to reach their raised position, it never advances, and the ferry phases never begin. The smallest fix is to set `_gateTarget = 0f` in the skip branch before calling `Go(Phase.GatesUp)`. The gates then animate back up as the comment promises. I could skip GatesUp entirely instead, but that would leave the barriers visibly down for the rest of the movie, so I prefer resetting the target. I still need to check that 0 is the raised value and that GatesUp does wait on it.

For the test I build the map down to what the scene looks up by name. That means a `FerryBoat_Root` with a `BoxCollider`, and the `MK_` markers for spawn, crowd, boarding, capsize, the swim shore and the tripods, with no train object. I run 150 frames so map detection can run, then assert `FerryScene.OnFerryMap`. Next I press the menu item and assert `FerryScene.Running`. Finally I wait, with a budget of 60 * 200 frames each, for the log lines "[FERRY] The ferry left without you." and "[FERRY] Swim for the shore!". This pins down that the scene gets past the gates and reaches the capsize.